The request setup in Module sets the allowed TLS versions using raw numbers cast to SecurityProtocolType. Nobody reading it can tell which protocol versions those numbers stand for. It should state the versions by name, without changing which versions are enabled.

Before sending a request, the method sets ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls combined with (SecurityProtocolType)768 and (SecurityProtocolType)3072. Those two numbers are the underlying values of the enum's Tls11 and Tls12 members, so the code enables the same three versions it would enable with named members. The magic numbers only hide that. This belongs with the other small readability cleanups in the HTTP helpers. I'm replacing the casts with SecurityProtocolType.Tls11 and SecurityProtocolType.Tls12 rather than adding a comment beside the numbers, because the names document themselves.

One thing to check first is the target framework. The casts were probably there so the code compiles against a framework whose enum lacks these members. If the project targets something older than .NET Framework 4.5, the named members won't compile, and the framework reference would have to move too. The surrounding settings (certificate callback, KeepAlive, connection limit) stay as they are. A test should confirm that after setup, SecurityProtocol has the same combined value it had before.